The status indicators on the main form pick their images from four fields named img1 through img4. Nothing in those names says which coloured circle each one holds. A reader who meets something like "PowerState 0 shows img1" has to jump back to the field declarations to learn that this means the blue circle. That makes the power-supply and sync-state logic hard to review and easy to get wrong when someone changes it. The indicator images should be named by the circle colour they show. The form's behaviour and the images it displays must stay exactly the same.

The form keeps four Image fields, img1 to img4. They are loaded from Resources.BlueCircle, GreenCircle, YellowCircle and RedCircle. They feed several picture boxes. When a tab is switched, pictureBoxRunState, pictureBoxPowerSupply, pictureBoxSync and pictureBoxSyncMode are all reset to img1. The status-update code shows img1 for PowerState == 0 (battery) and img2 otherwise (AC). It does the same for SyncState: a non-zero value shows img2 (synchronised) and zero shows img1 (not synchronised). The portable section uses the same pattern on pictureBoxSyncMode. The numbered names hide the real meaning, blue versus green, and the comments have to make up for it. One comment even repeats the mapping in terms of img1 and img2, which tells the reader nothing.

I will rename the fields after their resource: imgBlueCircle, imgGreenCircle, imgYellowCircle and imgRedCircle. I considered naming them by meaning instead, such as "battery" or "synced". I decided against it because the same image means different things in different places. The blue circle stands for battery power, for not synchronised, and for the reset state. A name tied to one meaning would mislead in the others, while the colour is true everywhere. I also considered using Resources.BlueCircle directly at each use. I keep the cached fields so that every assignment reuses the same Image instance, as it does now.

These fields are private, so every use should be within this class. I will rename each reference to img1 and img2 in the handlers I know about. I also need to check the rest of the class, for example any run-state or error indicator, for uses of img3 and img4, and rename those too. The compiler will report any reference I miss. I will update the comment that describes the PowerState mapping so it uses the new names. The Japanese comments that label battery/AC and sync/async can stay as they are.

This is a pure rename, so nothing about behaviour changes. Any check should confirm that the same resource still reaches each picture box. After a tab switch, all four indicators should be blue. PowerState 0 should give blue and any other value green. SyncState 0 should give blue and any other value green, on both the main and the portable sync indicators. The build succeeding with no remaining references to img1 through img4 is the main proof.